When a login attempt is refused by the server, for example because of a wrong password, the login dialog still pops up "No answer from the server. Please check the Application Setting and try again." once the logon timer fires. This misleads users into checking their connection settings when the server did reply. That message should appear only when the server truly never responds within the timer window. Any reply, a refusal included, should count as an answer and suppress it.

Today tmrLogon_Tick disables the timer and shows the "No answer from the server" box whenever AppGlobal.IsLogin is false. IsLogin only reflects a successful logon, so the check mixes up two cases: the server never answering, and the server answering with a refusal. A rejected logon leaves IsLogin false, and the user gets a message telling them to check the Application Setting even though the connection worked.

I want the timer to ask whether any LogonResponse arrived since the last Connect call. I'll keep a private volatile bool in the form. It is reset to false right before AppGlobal.CTSClient.Connect in the login handler and set to true in a handler for CTSClient.OnLogOnResponse, whatever the response says. I'm using volatile because the event is probably raised on the client's network thread, not the UI thread, and the timer reads the flag on the UI thread. I can't replace the check with a different IsLogin test, because IsLogin has no way to show that a refusal arrived. The subscription goes in the load handler next to the style setup. I have to unsubscribe in FrmLogin_FormClosed, because the CTSClient lives in AppGlobal and outlasts the form. Without that, a closed dialog would stay reachable and keep getting events after logout and reopen.

A test should check three things. A refused logon answered before the tick shows no message box. A server that stays silent still shows it. After the form closes and a new one opens, only the new form's handler is attached.